When the login for a server target is typed as "user@domain", for example "alice@example.com", the wizard treats the text before the "@" as the domain and the text after it as the user. It should take the user and domain apart correctly for both the "user@domain" and "DOMAIN\user" forms. Otherwise conversions into Office 365 or Exchange mailboxes log in with the wrong credentials.

Right now, once intMatch finds the separator in sourcePathTextBox.Text, the code always puts everything before it into strDomain and everything after it into strCredential. That split only fits "DOMAIN\user". For "alice@example.com" it makes "alice" the domain and "example.com" the user, so the login fails or reaches the wrong mailbox. The separator character is still in the text at intMatch, so the simplest fix is to check whether it is '@' and swap the two substrings in that case. I would rather do that than a second search or a separate code path, because the index and the substring calls stay as they are.

The no-separator else branch stays unchanged. What to do when both characters appear is unclear, and that depends on how intMatch is found, which I should still look at. The tests should check that "alice@example.com" lands in alice's mailbox and "EXAMPLE\bob" lands in bob's.